The sysinfo page decides whether to show the feedback link and its image by checking if the current OS is Windows XP. It uses a static helper that is going away, so the check has to read the major version from the current operating system object instead. The behaviour must stay the same.

Right now the feedback visibility check calls the static OperatingSystem.getCurrentOperatingSystemMajor() and compares the result to OperatingSystemMajorVersion.WIN_XP() using operatorEquals. The OS API is moving toward getting the current operating system as an object and asking it for its major version, so that static accessor is probably being dropped. I'll call getCurrentOperatingSystem().getMajor() instead. The rest stays as it is: the same WIN_XP comparison, and both feedbackLink and feedbackLinkImage hidden when the URL is empty or the OS is XP.

I'll write the type as meldanix.OperatingSystem with the full name. Inside this namespace the bare name OperatingSystem could resolve to System.OperatingSystem, and qualifying it avoids that. The other call sites of the old static method still need a look. A test should check that on XP, or with an empty SHOW_SCRIPTRESULT_SENDFEEDBACK value, both controls are hidden, and that on any other OS with a URL set they are shown.